When a task's data target is Elasticsearch, the auto-run option becomes clickable again every time a manual run finishes, even though auto run should not be available for that target. The option should stay disabled after a run ends for Elasticsearch targets.

Right now ucTaskRunState_OnTaskRunOver resets the run button's image and text, re-enables btnAtonceRun, and sets radAutoRun.Enabled to true whenever MainForm.FunctionLimited is false. It never looks at the target type. Elsewhere the form probably disables auto run when TaskDBTargetConfig.CurDataTargetType is MSElasticsearch, so finishing a run undoes that restriction. I'll keep the existing limited-edition check and, after it, force radAutoRun.Enabled to false when the target is MSElasticsearch. Putting it as a separate later assignment means the Elasticsearch rule wins in both the limited and unlimited cases. Folding it into the first condition would also work, but the override reads more plainly and matches the updated summary comment.

One thing needs a look: TaskConfigStructInfo and TaskDBTargetConfig must be non-null when this event fires. A test should finish a run with an Elasticsearch target and FunctionLimited false, then check that radAutoRun stays disabled. It should also check that auto run is still re-enabled for a target that is not Elasticsearch.